The doc comments in the UI test classes open with planning labels such as "Job 1.24" or "Jobs 1.24 and 1.19". Those numbers mean nothing to anyone who does not have the plan they come from. The summaries should say only what each test checks, so they stay readable and correct after the plan is gone.

In RunSceneTests the class summary starts with "Jobs 1.24 and 1.19 in the scene window". The summaries on AnEntityPutInAQueueShowsInTheScenesQueue and on the Path-tool route test start with "Job 1.24:" and "Job 1.19:". The other test classes in the same namespace use the same prefixes. The numbers are leftovers from a work plan. They carry no behaviour and will go stale, while the text after each colon already describes the test. So I drop the prefix and capitalise the first word that remains, for example "In the scene window: …", "A customer that a playback file puts…" and "With the toolbox's Path…". The rest of each sentence stays as it is.

In most places removing the prefix is enough. Where the job numbers were the subject of the description, as in the StyleResourceFindTests class summary, I have to write a short description in their place. I also need to check the other test files for any "Job" references left over so that all of them match. No test behaviour changes, so no new test is needed. The only check is that the project still builds with no doc-comment warnings.